Several unit behaviours misfire in battle. A unit whose state changes during its entry grow-in animation can stay shrunk at a partial size. A push on a unit that already carries a longer stun should end at once, but it leaves the unit marked as being pushed, so every later push is refused. The condition check hands back a rejected condition when told not to destroy it, so callers read a rejection as success. Target search can return the searching unit itself. All four should behave correctly.

The entry motion in `Enter` scales `thisTransform.localScale` up from zero toward `orgScale`. The state-change path stops `currMotion` with `StopCoroutine`, so if it fires mid-grow, nothing ever restores the scale. I will record the target scale and an "entry scaling" flag when `Enter` starts. The state-change path can then snap the scale back before switching. Checking the flag, rather than always writing a scale, avoids overwriting scale changes made outside the entry motion. The flag also has to be cleared when the grow finishes normally, and that path still needs a look.

In the forced-movement coroutine, a null from `AddCondition(UnitCondition.Stunned, durationTime)` makes it `yield break` with `isForced` still true. That probably blocks every later `ForceMovement`. Clearing `isForced` on that early exit fixes it. The reason that null matters is in `_AddCheckCondition`. Its doc says that with `remove` false a rejected condition is returned so the caller keeps ownership. That makes a rejection look the same as an acceptance. I want a rejection to always give null, and with `remove` false the object is simply not destroyed. I will change both rejection returns and update the comment. The fall-through return at the end is probably a rejection path too, and I still need to confirm that. I also need to check every caller that passes `remove` false, because those callers must still keep their own reference instead of relying on the return value.

The target search should never yield the searching unit, so I will null out `findUnit` when it equals `this` before returning. A stage test should add a long stun (10 s) to a monster and then call `ForceMovement` twice with a short push. Both calls should return true, which shows the first push ends cleanly and the second is accepted.